Several test classes each carry their own private copy of the same helper that finds the repository root from the caller's file path, and then build the resources folder from it by hand. The tests should share one place that knows these repository folders, so the copies cannot drift apart.

In this file the Loaded fixture has its own static Repo method. It uses CallerFilePath, goes two directories up from this source file, and then builds src/Resources for EngineLoop.ResourcesPath. The hotfix, platform and net tests carry the same body. One test even reaches across into UiPlatformTests.Repo, which ties unrelated tests to that class. I want one internal static helper in Hospital.Tests that has Repo and a Resources property. Each fixture then calls it, and its local copy goes away together with the System.Runtime.CompilerServices using.

The catch is CallerFilePath. For Resources it now gives the shared helper's own file, not the calling test's file, so going two levels up only gives the repo root if that file sits in the same folder depth as the tests. That needs checking. This fixture still joins src and Resources itself off TestPaths.Repo(), and that is fine because it comes to the same thing. A test that already sets ResourcesPath and loads configs should show that the path still resolves.